The hero-follower code that sets the hero's position is hard to read because its local variable names don't match the axes they hold. A value read from the hero's y position is named as a z value. When the hero is placed after the crazy-time preparation and after the boss transition, the "z" variables end up in y and the "y" variable ends up in z. A doc comment even warns readers about the swap. I want the names to match the axes they carry, with the hero ending up in exactly the same spot, so future edits don't introduce real axis bugs.

Right now HB_HeroFollower reads runtimeHero.transform.position.y into a local called heroInitial_z and adds Dy to it to get _y. In _OnCrazyTimePreperationComplete and _OnBossTransitionComplete, the vertical offset from Crazy_Y_Initial or Boss_Y_Initial lives in offSet_Z. That offset plus Hero_DY_ goes into heroInitial_z, while Hero_Z_Alive goes into heroInitial_y. The Vector3 is then built as (x, heroInitial_z, heroInitial_y). So the y component really is the vertical offset plus Hero_DY_, and z really is Hero_Z_Alive. The behaviour is correct. Only the names are inverted, and the summary comment on the crazy-time method exists to explain that inversion.

This is a readability fix only. The source fields already say Y (Crazy_Y_Initial, Boss_Y_Initial, Hero_DY_) and Z (Hero_Z_Alive). The locals should follow them: offSet_Y, heroInitial_y for the vertical value, heroInitial_z for Hero_Z_Alive. The constructor then reads naturally as (x, y, z). I could instead keep the names and change which value goes in which slot of the constructor. That is the same fix seen from the other side, but renaming makes every name line up with its config field.

The main risk in a rename like this is slipping and actually swapping the values. After the edit I need to check that y still receives offset plus Hero_DY_, z still receives Hero_Z_Alive, and that the _y assignment near the top still uses the hero's y position plus Dy. No other expression should change. These are locals, so nothing outside the methods depends on their names, and no other files need touching. The doc comment on the crazy-time method should lose its sentence about the "_z" value going into y and the "_y" value into z, because that would become false. The first sentence about bonus-mode start plus offset from land stays.

heroInitial_x in the setup method is unused as far as I can tell. I'll leave it alone rather than widen the scope.

A test should pin down the resulting positions rather than the names. After _OnBossTransitionComplete, the hero's position should equal (Boss_X_Initial + Hero_DX_FromLand, Boss_Y_Initial + Hero_DY_, Hero_Z_Alive). The crazy-time case should give the same shape using the Crazy_ fields. The follower's _y should be the hero's starting y plus Dy. Recording these before and after the rename confirms it is behaviour-neutral.